The DataType constants file is still a placeholder: it carries a skeleton marker and a long list of imports it never uses. I want it to be a proper, documented definition whose Text, Integer and Decimal codes keep matching the engine's data type numbers, because stored type codes are compared.

Right now the file opens with a comment calling it an engine skeleton. It then imports about eighteen namespaces, from System.Xml.Linq to Synotec.Common, and none of them are used. The class itself is a single line declaring Text = 1, Integer = 2 and Decimal = 3. I am replacing the skeletons across the engine, so this file should lose the marker and the dead imports. Some of the imported namespaces may also stop existing as other placeholders are reworked. The class needs nothing beyond its namespace.

The numbers must not move. They have to equal the DATATYPE_* codes in NRosa.Core.Model.Constants, which are stored on instance nodes and compared elsewhere. I could write each value as a reference to those constants. I prefer to keep plain literals and state the correspondence in a doc comment, because that keeps this small class free of any dependency on the model namespace.

A test should pin that DataType.Integer equals Constants.DATATYPE_INTEGER and DataType.Decimal equals Constants.DATATYPE_DECIMAL. Since a text code exists in Constants, the test should check Text against it too. That way any drift fails loudly.